Under Mono, removing a process from a folder in the folder management form, or from the process list next to it, makes the row vanish from the grid. The row stays in the table behind the grid, so Save writes it back. Removals should delete the data on every runtime, so that what the user removes is really gone.

In both removal handlers the code first reads the row's name for the audit entry. It then calls Rows.RemoveAt on dgvProcessMacroAss or dgvAllProcess. These grids are bound to DataTables, and nothing reaches the database until Save writes those tables. On .NET, RemoveAt on a bound row goes through to the underlying DataRow. Mono's grid does not pass it on, so the table keeps the row. The visible grid and the saved data then disagree.

The fix is to delete through the binding instead: cast rowToRemove.DataBoundItem to DataRowView and call Row.Delete(). The grid follows its table, so the display updates on both runtimes. A deleted row also carries the state that Save probably relies on to issue the delete.

The audit read has to stay before the delete, because after Delete the row's values are no longer readable through the grid. A test should remove a process, save, reopen the form, and check that the process is absent both from the grid and from the stored data.